The patient information panel needs to show who is responsible for paying an account's balance. Often that is a paying company rather than the patient. Today an account does not record this party at all, so the panel has nothing to show. Accounts should carry their responsible party so the summary can display it.

Right now the Account business object exposes its period accounts and a lookup of the period covering a given date. It has no link to whoever owes the balance. The patient summary panel needs to show a payer, which is usually a corporation with a contact and a phone number. The responsible party already has a name, and in a sibling change it gains a CorporationUid so it can point to a company. Guid.Empty there means the party is a person. Account therefore needs to reference that party.

I'll follow the existing column pattern. I'm adding a read/write AccountResponsiblePartyUid backed by GetColumnValue and SetColumnValue. Alongside it goes a read-only AccountResponsibleParty navigation through GetRelatedObject, mirroring how the responsible party reaches Corporation. The underlying column and relation mapping probably need a look elsewhere. An account without a party will probably read back as Guid.Empty, so callers must handle a missing related object. The panel test should set the uid on an account, link the party to a corporation, and confirm the panel shows the payer's details.